The sample Sales package used by the service tests does not exercise enough of what dashboards can hold. Its Period parameter is a date range with no relative date enabled, and no parameter carries several default values. The fixture needs a Period that defaults to "last 7 days" and a Regions string parameter defaulting to East and West. With those, the tests can check the default ranges and multi-selection that GetDashboardParametersInfo reports.

The test fixture builds a package with a master-slave filter action and three parameters: Period as a bare DateRange, Owner bound to the current user's email, and Limit with a default of "5". The parameter-info code in the service is gaining the date range worked out from a relative or custom range, and multiple selection from a default value collection. Nothing in this package would reach those paths. So I set IsEnableDateRange and SelectedRelativeDate = "last 7 days" on Period, and add a Regions string parameter whose DefaultValueCollection holds "East" and "West". Those are values the data already has, so the parameter stays believable against the Sales data.

I am extending the shared fixture rather than building a separate one. That way every existing test runs against the richer package, and the dashboard keeps one canonical shape. The cost is that any test that counts parameters now sees four, which I still need to check. The parameter test should pin that Period reports IsDateRange and the range from seven days before today through yesterday, and that Regions reports IsMultiSelectionListMode as true. Limit should still report "5".